Each time this touch test item is prepared again, it allocates a new off-screen bitmap, a new Graphics for the touch panel, and a new full-screen window, but the previous ones are never released. When the item runs many times in a session, GDI handles and hidden windows pile up. Each new preparation, and the cleanup routine, should release what the earlier preparation held.

Today the preparation method replaces `trackedTouchesImg` with a new `Bitmap` and `trackedTouchesGfx` with a new Graphics from `BarTouches`, and it replaces `m_CooltouchDevice.m_FullScreen` with a new `FullScreen`. It does all of this without disposing of the old objects. The `chl()` routine, which looks like the cleanup point, does nothing but return. So every rerun leaks a bitmap, a Graphics and a hidden owned window. The sibling test items need the same treatment, so I will keep the idea consistent across them.

The fix is to dispose of the old bitmap and Graphics before creating new ones, and to dispose of the old `m_FullScreen` before assigning the new one. I use null-conditional calls because the first preparation finds these fields null. I also have `chl()` dispose of the bitmap and Graphics. I leave `m_FullScreen` alone there, because the device probably still shows or owns that window, and whether it is still in use needs a look first. A test should run the preparation repeatedly and check that the earlier `FullScreen` ends up disposed. It should also check that calling `chl()` before any preparation does not throw, and that calling it twice does not throw either.